When a UI screen is closed and no other non-pop screen sits beneath it, UIManager keeps treating the closed screen as the current controller. Code that reacts to UI changes then sees a hidden panel as active. Closing the last screen should leave no current controller, and the close path should not fail when there is no current controller to begin with.

In the close path, the current controller is chosen by comparing panelInfo with m_currentController.panelInfo. That dereference fails when nothing is current. After the panel is hidden, the method pops the history if the panel is recorded, then unconditionally sets m_currentController to m_NoPopcurrentController. When the screen being closed is itself the last non-pop screen, with no history entry to restore, m_NoPopcurrentController still points at that same controller. The just-hidden screen therefore becomes current again, and uiChanged fires with a stale controller.

The minimal fix is to use a null-conditional on the panelInfo comparison. On the fallback, I assign m_NoPopcurrentController only when it differs from the controller just hidden, and null otherwise. I could instead clear m_NoPopcurrentController itself, but other logic probably reads it, so I only touch the current pointer. The Hide call just after the selection still dereferences m_currentController, so whether it can be null at that point when nothing is current still needs a look. Listeners of uiChanged, and anything reading the current controller, probably need to accept null too. A test should close a lone base screen and expect no current controller. It should also close a pop over a base screen and expect the base to become current again.